Instantiating dice prefabs in the dice deck view still uses explicit GameObject casts, which are redundant. The same cleanup is being applied to the other view controllers. The dice view should read the same way while behaving exactly as before.

When the dice view renders attacking and defending dice, it instantiates the prefab returned by getGO and casts the result to GameObject with a C-style cast. If getGO's return type is GameObject, as it probably is, Unity's generic Instantiate already returns that type, so the cast adds noise and nothing else. I will drop the cast in both loops and keep the declared GameObject type on the local. I will not switch to var or an `as` cast, because `as` would quietly turn a wrong type into null. I need to confirm getGO's return type first. If it were Object, dropping the cast would stop compiling.

Behavior must not change. For values outside 1 to 6, getGO still returns null and Instantiate still rejects it, with or without the cast. The dice still start transparent and still get parented and scaled the same way. A check should confirm that dice values 1 to 6 render in both containers exactly as before.